The button-edit repository item and its sibling edit controls no longer build against the shared key-map and client-profile definitions. The lookup and secondary-lookup buttons refer to visibility and key-code members by names those enums do not declare. As a result, the controls cannot be compiled, and the lookup buttons' visibility, keyboard shortcut and tooltip cannot be checked. The controls should once again use the shared definitions as they are declared. Behaviour should stay as it was: the lookup buttons show according to the client's visibility setting and respond to the configured lookup keys.

In the constructor of RepositoryItemXCButtonEdit, the LookupButton and LookupSecondaryButton are set up from shared state. Visibility comes from comparing ClientProfile.LookupButtonVisibility with the "always" member. The shortcut and the tooltip text both come from VirtualKeyMap.GetKey for the lookup and secondary-lookup key codes. Later there is a switch over LookupButtonVisibility with Focused, Always and Never cases, which decides whether the button is usable. The trouble is the member names. This code uses Always, LOOKUP and LOOKUP_SECONDARY, but the VirtualKeyCode and LookupButtonVisibility definitions probably declare them as Allways, VKC_LOOKUP and VKC_LOOKUP_SECONDARY. The references therefore don't resolve.

I'll fix the references in the consumers instead of renaming the enum members. The enums are shared, and other callers probably depend on their current names. Renaming them would spread the breakage further. The spelling Allways is unusual, but it is the declared name, and correcting it would be a separate, wider change. Inside this file the fix is a mechanical substitution that keeps behaviour the same. The Width = -1 setting, the Click handlers and the Focused and Never branches stay as they are.

The same mismatch shows up in the date-edit repository item and in the text-box-based edit. There the KeyDown handler also needs VKC_CLEAR, VKC_TOLOWER, VKC_TOUPPER, VKC_LEARN and VKC_EXTRAMENU, plus new range bounds, VKC_CONTROL and VKC_FORM, both exclusive. I still need to check that every shortcut handled in that switch falls strictly between those two values. If one doesn't, its case will silently stop firing. The toolbars need the refresh and record-command codes, and the export calls need a look at what PerformExport now accepts. A test should confirm three things. When the profile is set to always show, both lookup buttons are visible. Their tooltips include the key text from the key map. Pressing the mapped lookup key triggers the lookup, not the secondary lookup.